The traffic signals have no behaviour of their own yet. A car reaching a red light should show the tap prompt. Driving through while still at red should bring the police and end the run as "Busted!!!". Passing a signal legitimately should add a point, save a new best score, and re-pick that signal's colour.

There is also a bug in the second right signal. Its random pick is stored in the first right signal's value, so the two interfere. Each signal should keep its own pick, and all of this should be testable in the headless harness.

Today `secondright_random_numbers` shuffles `randomsecondrightNumbers` but stores the result in `ranFirstrightCount`. It then tests that field to colour `rightSecondSignal`. The doc comment even admits that afterwards the field holds the second signal's value. That is the root cause: any later logic that reads the first right signal's pick sees the wrong number. The honest fix is to write into `ranSecondrightCount` and branch on it, which I should confirm is declared. Documenting the quirk further is the alternative, and it just preserves the bug. The comment becomes a short note that the second right signal uses the opposite mapping to the first.

Signal handling needs a component that sits on each signal object. On trigger enter, it reads whether the renderer is red. It sets the lane's red/green flags on MainScript and shows the lane's tap object only at red. On trigger exit, it hides the tap and then takes one of two paths. If the lane is still flagged red, it activates the police animator with `policeInt` 1 and starts `police_CaughtFun`. Otherwise it clears the green flag, increments the score, updates the score text, raises and saves `score_value` only when the score beats the best, and re-rolls the matching signal. I prefer one script with a `secondSignal` bool over four near-identical scripts, since the lane comes from the car's tag.

The harness has to follow. Each signal needs a collider and this component wired to main. The host also needs "reach/pass left|right first|second" commands that send OnTriggerEnter/Exit with the car's collider. The lane line should report tap visibility and the police integer.

Tests should pin down five things:
- Stopping at red and holding turns both signals green, and passing then scores 1, saves it, and re-rolls the first left signal.
- Holding on after green crashes, and a second later the retry panel reads "Crashed!!!".
- Running a red shows the police with 1, leaves the score at 0, and leads to "Busted!!!".
- Passing at green with a best of 5 scores 1 but leaves the saved best at 5, and holding at a green light crashes.
- Repeated `secondright_random_numbers` calls colour the second right signal red exactly for picks 0, 3, 5, 7, and never touch `ranFirstrightCount`.